The UI preference service has nothing for the small named settings that a screen wants to keep between sessions. There is no place for a short text value or an on/off option filed under a name for a given location. Each one should be kept per tenant and per user, the same way the other preferences are. Screens such as the AI agent panel need this, so that choices like which personality is picked, or whether reply suggestions are on, carry over to the next session. They should also never be able to crash the UI if storage fails.

The service already keeps preferences in `_container.Values` under keys made by `BuildKey(locationKey, …)`. That helper is where the tenant and user scoping comes from, and it returns null when no key can be formed. The existing setters follow one pattern: wrap the work in try/catch, log the failure through `_logger`, and return `Task.CompletedTask`. There is no general-purpose slot, so every new screen setting would need its own pair of members. What I want is two generic pairs, one for strings and one for bools, both keyed by a caller-supplied name. Typed getters like these are simpler than one object-valued slot, and they follow the per-setting style already in place.

I'll prefix the names with "Map::" for text and "MapOption::" for bools, so a string and a bool with the same name never collide. That also keeps them apart from the existing keys. Reads are synchronous `TryGet…Sync` methods, so a control can restore its state during construction without awaiting. The out value defaults to `string.Empty` or `false`. A read returns false when the key is null, when nothing is stored, or when the stored value has the wrong type (`raw is not string` or `raw is not bool`). The last case means a value written under the same key with another type is ignored, not cast. Any exception is logged and the method returns false. Writes do nothing when the key is null.

The four members also need to go on `IUiPreferenceService`, and any other implementations or test fakes probably need the same members added. A test should check the round trip for both kinds, scoping per location, that a missing name returns false with the default value, and that a text value and an option with the same name stay independent.